Route assignment in the assign windows lets a site join a route whenever its vehicle origin–destination movement is marked as existing, even if that movement is not actually possible. Routes should only pass through movements that are both possible and existing.

In the two places in this assign window, the code looks up the site's movement with `Single` on `Movement_vehicle_ods`, matching `Origin` and `Destination` against the chosen pair. It returns early unless that movement's `Exists` is true. The problem is that `Exists` alone does not say whether a movement is possible, so an impossible movement still flagged as existing slips through. I will switch both checks to `IsPossibleAndExisting`, which I take to cover both conditions, rather than adding a separate "possible" test inline at each call site. That keeps the rule in one place. The surrounding flow stays the same: `Single` still throws when no record matches, and a failing movement still causes an early return.

The same `Exists` check appears in the network route window, in the link-colouring code and in `AssignRouteConfigurationWindow`. Those need the same swap so that routes are not built one way in one window and another way elsewhere. Where `SingleOrDefault` is used, a missing record must still be allowed through. A test should show that a movement which exists but is not possible blocks the add, and that one which is both possible and existing is accepted.